The mini-game test helpers have accumulated leftovers. This helper file carries its own copy of the server "mm" message helper, identical to one in another test helper class, and it still offers an older all-in-one game bootstrap that sets the scene loader, joins the game and waits for it to start. Another helper class keeps a scene-filling wrapper whose dictionary argument it admits it ignores. Please remove these stale and duplicated test helpers so each remaining one has a single home and the tests build and behave exactly as before.

Right now this class offers NewGame<T>. It logs in to the town, runs an optional pre-launch action and adds a PostPVPManager for PvP. It then swaps SceneManager.SceneLoader so that the game's level (found through RoomManager.FindLevelDef on the mini-game def's levelRef) gets a root holding a LevelBase and the game component, and every other level gets a bare LevelBase. After that it either launches through SharedUtils.LoadMiniGame or joins through MinigameXtHandler.Join and builds the root by hand. Then it waits up to 300 on IsManagedStarted, runs two more, and returns the game. The class also has a static ServerSays that prefixes "mm", "-1" and sends through CoreMessageManager.SendMessageOld. That is word for word the ServerSays in the other helper class.

The problem is duplication and dead weight. Two static ServerSays with the same body leave it unclear which one a test should call, and they can drift apart. NewGame overlaps with however the tests build games today. I believe its callers have moved to a different setup path, but I still have to search the whole test project and confirm that nothing calls NewGame or this class's ServerSays before I delete them. Fill in the other class has the same kind of problem: its comment says inShared is unused, and it only forwards to GameStart.Scenes.FillScene. Any callers should call that directly.

I am deleting rather than keeping thin forwarding wrappers, because a wrapper would keep the ambiguity I am trying to remove. I am keeping the ServerSays in the other class because it sits beside the opponent setup and is probably where the PvP-style tests already look for it. LoggedInInTown and the gems-since-start helper stay here unchanged, since they are still the shared entry points. Once ServerSays is gone, the LINQ Concat in this file may no longer be needed, and an unused using can be dropped. The same goes for usings that only NewGame needed, such as the ones for SceneManager or SharedUtils, if nothing else in the file uses them.

No behaviour changes, so the check is that the test assembly compiles and the mini-game suite passes as before. A test that sends a server message should still reach the game through the remaining ServerSays with the same "mm", "-1" prefix.